The total-devices field (tbttlDev) is treated as hexadecimal in some places, such as the address initialisation that writes it to register 0x00, but loading a saved command back into the form reads it as decimal. A chain with more than nine devices, entered as "C", cannot be reloaded. Where the text happens to be decimal-valid, the device-address limit comes out wrong. The field should be read as hex wherever it is used, so chains of 10 or more devices work end to end.

When a stored command is selected, the form sets nudDevAddress1.Maximum from Convert.ToByte(tbttlDev.Text). That is a decimal parse. A value like "C" throws. A value like "10" gives a limit of 10 where the hex meaning is 16. The initialise button already reads the field as hex: with "C" it logs "Write 0x000C to register 0x00" and the frame E0 40 00 0C A6. So this one decimal parse is the odd one out. It only bites once the count passes 9, and the existing tests used "1" or "2", where both readings agree. I plan to use the project's hex-to-byte helper, HexTo1Byte, at that spot rather than a separate Convert.ToByte(text, 16) call. That way the field has one parsing rule everywhere. The other places that read tbttlDev probably deserve a look so none still parse decimal.

The tests need hex counts above 9 so a decimal parse cannot pass by chance. In the sequence-file test, the header's total-devices field becomes "C" and the commands target device 12. After loading, the test checks that nudDevAddress1 reads 12, which needs the maximum to be at least 12 first. Running the command must log a frame starting with EC, the address byte for device 12. The save/load round trip should keep "C" in tbttlDev and 12 as the device address. The initialise test should expect 0x000C and the matching CRC byte A6.